The message class and the SMTP client still expose the address, address-list, header and server-settings types under the names Recipient, RecipientList, Header and SmtpConnectionSettings. This does not match the rest of the public surface, which already uses the "2" suffix (SmtpClient2, MimePart2), and names this generic probably collide with similar names in callers' code. Callers should use MailAddress2, AddressCollection2, HeaderItem2 and SmtpServer2 wherever these types appear: From, Sender, ReplyTo, ReturnPath, To, Cc, Bcc, Recipients and the header collections. Behaviour and header output must stay exactly as they are.

Right now the message class keeps its return path, from, sender and reply-to addresses as Recipient fields. It keeps To, Cc and Bcc as RecipientList. Its header collection is filled with Header objects: when headers are reset for each ReplyQuoteStyle, when raw header lines are parsed, and when From, To, Cc, Subject and Disposition-Notification-To are rebuilt during encoding. The public properties return these same types. The SMTP client code passes SmtpConnectionSettings together with Recipient and RecipientList, and the MIME part class builds its Content-* headers from Header.

Nothing is functionally broken. The problem is naming. The client and MIME part types are already called SmtpClient2 and MimePart2, while the types users handle most often carry plain, generic names. Those names probably clash with types in consuming code, and they make the library's API look inconsistent. I want one naming scheme across the public surface.

I am renaming the types rather than adding aliases or thin subclasses. A using alias only applies inside one file and does nothing for callers. A subclass such as a MailAddress2 derived from Recipient would give two types with the same meaning. Then the property types, m_bcc indexing and recipient.Copy() in the send path would each have to pick one, and casts would appear. A plain rename keeps a single type per concept and leaves every call site mechanical.

The risk is in the constructor overloads and members that the message code relies on, so I need to check that the renamed types keep all of them:
- HeaderItem2 needs the single-string form that parses "X-Priority: 3" style lines, and the (name, value) and (name, value, bool) forms used for From, Subject and Date.
- AddressCollection2 needs the (string, bool) parse constructor, the indexer, Count and AddRange.
- MailAddress2 needs the string constructor, a settable Name, Address, ToEncodedString, ToRcptToString and Copy.
- SmtpServer2 needs Copy and DeliveryNotification.

The header collection's Add and ReplaceHeader must accept the new header type. The loop that walks oHeaders by index must get a HeaderItem2 back.

Other places have to change at the same time or the build fails:
- the async send closures and SendContentAsync, SendMessageCoreAsync, SendToLocalCoreAsync, SendDataAsync and SendQueueAsync signatures
- the failed-recipient copy that carries its SmtpException
- the MIME part's CreateHeader, the Content-Type boundary header and the Content-Transfer-Encoding header

Any remaining references elsewhere in the project still need a search. External callers that named the old types will have to update, which is an accepted break.

Tests should show that output is byte-for-byte the same:
- After reset for each style, the header order is unchanged, with Message-ID before Return-Path except in OutlookStyle, where it follows Date.
- Parsing a raw message fills From, Sender, ReplyTo, To, Cc and Bcc with decoded names.
- The Recipients getter still merges the lists as before.
- Encoding still emits the rebuilt From, To, Cc and Subject headers.
- A send path test should check that MAIL FROM falls back to From when ReturnPath is empty.